When the app runs under Mono on Linux, opening a saved Excel export, an exported chart, or one of the bundled help PDFs fails with an "Access denied" error. On Windows these files open in their default program. Users on Linux should get the same behaviour: the document opens in whatever application the desktop associates with it.

Every place that opens a document today calls Process.Start with a ProcessStartInfo for the file path and UseShellExecute set to True. Besides the two exports in OfficeConnection, Form1 does this for the four help PDFs it writes to a temp path. On Windows that hands the file to the shell's file associations. Mono's shell-execute path refuses documents with "Access denied" even on systems where xdg-open is installed, so the call throws. The existing catch blocks then show the export or help-file error box.

I'll add a single Friend helper on OfficeConnection so Form1 can reach it too. On PlatformID.Unix it starts xdg-open with the path wrapped in quotes, because paths with spaces are common in save dialogs and temp folders. On other platforms it keeps the current shell-execute call, so Windows behaviour does not change. Handling this in one place is better than patching each of the six call sites separately. A path that itself contains a quote character would still break the quoting. A missing xdg-open would still throw into the callers' existing catch blocks. A test should confirm that on Unix xdg-open receives the quoted path, and that on Windows the ProcessStartInfo is unchanged.